Targeting multipliers read from serialized data parse differently depending on the machine's regional settings. On a locale that uses a comma as the decimal separator, a value like "1.5" fails or gives the wrong number, and pairs are dropped. Parsing should give the same results everywhere.

Today each multiplier string goes through float.TryParse with no culture, so it uses the current thread culture. Serialized data is probably written with a period decimal separator. Under a culture such as German, "1.5" is either rejected or read with the period taken as a group separator. The number comes out wrong, or the pair is skipped. In that case both the type and the amount are left out of types and ammounts, and the two lists stay aligned by index as the comment says. Skipping is quiet, though, so targeting weights just change from one machine to the next.

I am passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style of the one-argument overload, so only the culture changes. It would be simpler to set the thread culture globally, but that is broader and fragile, so I am not doing that. A test should parse "1.5" while the current culture is de-DE and expect 1.5. It should also check that a non-numeric string still drops its pair.